When a tutorial step is completed, the "step passed" signal is supposed to stay visible for one frame so that time can unpause and the next description can show. Today the flag is cleared within the same update that sets it, so other components probably never see it, and the tutorial stays paused.

Right now `Update` calls `CheckTasks()`, which probably sets `tutorialStepPassed` when a task is satisfied. Then, later in that same `Update`, the flag is set back to false. Nothing reads it between those two points except code reached from `Update` itself. Any other script that checks the flag in its own `Update` or `LateUpdate` therefore only ever sees false, whether it runs earlier or later in the frame. The flag exists to unpause time, so that signal is lost.

The fix is to clear the flag at the very start of `Update`, before `CheckTasks()` runs. A value set this frame then stays true for the rest of this frame and the start of the next, until `TutorialStatus` runs again. That is exactly one `Update` cycle, which matches the summary comment. I will reword that comment to say the flag is cleared before `CheckTasks` runs again.

I considered clearing the flag in `LateUpdate` or changing the script execution order. Both would still depend on when each reader runs, and moving the clear is the smallest change. The consumers that react to the flag probably need a look too.

A test should check three things. First, a component updating after `TutorialStatus` sees the flag true in the frame a step passes. Second, a component updating before it sees the flag true on the next frame. Third, the flag is false again once `TutorialStatus` updates a second time.